CalculHashFiles fails when one of the files to hash is already open elsewhere for reading, or is read-only. It should hash such files normally. Cleanup of the temporary directory in these routines also needs to succeed instead of failing on files that are still open.

CalculHashFiles opens each path with new FileStream(path, FileMode.Open). With no access argument, that asks for read/write access. A file that another process holds with FileShare.Read therefore cannot be opened, and neither can a read-only file, even though the routine only reads bytes into a buffer. Passing FileAccess.Read matches what the code actually does, so I prefer it to widening FileShare or copying the file first. The finally blocks have a second problem. They call objTempDir.Delete() before closing objFileDes and objFileOri, and in the later routine before closing objSW. On Windows, deleting a directory that still holds open handles probably fails. I will move the Delete call after the Close calls in both blocks and keep the null checks.

The test should pin down the sharing case. It writes two temp files, keeps the second open with FileAccess.Read and FileShare.Read, and asserts that CalculHashFiles returns the same value as CalculHashBuf over the concatenated bytes.